The pointer-over-UI check misbehaves for Screen Space – Camera canvases whose worldCamera is unassigned or destroyed. Unity renders such a canvas as an overlay, so the hit test should treat it as one rather than use a stale or fallback camera.

In the ScreenSpaceCamera branch the code picks the camera with `canvas.worldCamera ?? camera`. The null-coalescing operator compares the raw C# reference and bypasses UnityEngine.Object's overloaded null check. A destroyed worldCamera therefore still gets passed to RectTransformUtility.RectangleContainsScreenPoint. When worldCamera is truly unassigned, the code falls back to the method's `camera` parameter. Neither matches what Unity does. With no live worldCamera, the canvas is drawn like an overlay, and the overlay case here already passes null.

I'll switch to Unity's `!= null` comparison so destroyed cameras count as missing. In that case I'll pass null instead of `camera`, mirroring the overlay branch. Keeping the `camera` fallback would still test against the wrong projection. WorldSpace stays on `camera`. A test should cover three cases: an assigned live worldCamera, an unassigned one, and a destroyed one. The last two should produce the same result as overlay mode.